The menu bar control stays empty when its items are assigned before its template is applied. The items only show up if they are set again later. If no items are assigned at all, drawing throws instead of leaving an empty menu. Both cases should work: items set early should appear once the template is ready, and a missing item collection should just give an empty menu.

Right now OnApplyTemplate calls the base method and looks up MenuGrid by the _MenuGrid name, and that is all it does. Draw returns early when the grid doesn't exist yet, so items set before the template is applied are never drawn, and the menu stays blank until MenuBarMenuItems changes again. The fix is to call Draw at the end of OnApplyTemplate, after the grid is found. That way it doesn't matter whether the items or the template come first. I prefer this to deferring the work to a Loaded handler or re-setting the property, because it keeps a single drawing path.

Calling Draw from OnApplyTemplate makes the null case come up more often. Draw sets up the grid and then loops over MenuBarMenuItems, which throws on null. I'll add a null check that returns just before the loop. The grid has already been sized, so the result is an empty menu. Tests should cover three cases: items set before the template is applied still render; a null collection after the template is applied renders nothing and doesn't throw; items set afterwards still render.